TryExecuteCalculation can hang forever when a calculation reports its end while it is still being started. The completion signal is lost, and the caller stays blocked. A calculation that finishes early should release the caller right away, the same as one that finishes later.

RunningCalculationState.Block resets the AutoResetEvent and then waits on it. Unblock sets the event. The comment already says that a Set landing after Publish but before the Reset is lost. That is what happens when a subscriber to the activation event publishes the success change synchronously: Unblock runs first, Block's Reset wipes the signal, and WaitOne never returns. I can't just drop the Reset, because it is there to clear a signal left over from before the block.

So I'll have Unblock record the release in a volatile flag before setting the event. Block keeps the Reset, but skips WaitOne when the flag is already true. If Unblock comes later, the event still releases the waiter as before. The flag is never cleared, which is probably fine if a state is created per run, but that lifecycle still needs checking. The test should publish success from inside the activation handler and assert that TryExecuteCalculation returns within a timeout and reports success.